Setting a high or low alarm on an analog input channel issues three writes: the alarm mode, the alarm limit and the output link. The result message only reflects the output link write, so if the mode or limit write fails, the user still sees success and believes the alarm is configured when it is not. This applies to both the high and the low alarm, whether the alarm is being turned off or set up. Any failure among the three writes should show the "Set … Alarm Failed!" message.

The high-alarm and low-alarm handlers have the same shape. In each branch, one probably for clearing the alarm (mode type 0, limit 0.0f, slot and channel -1) and one for applying the user's type, limit and output link, the code calls `Set_8K_AlarmMode`, `Set_8K_AlarmLimit` and `Set_8K_AlarmConnection` in order, and assigns each result to `retv`. After the branches, `retv != 0` decides between the failure box and the success path. The high-alarm handler even has a comment saying that `retv` holds only the last call's result, so mode and limit failures do not change the message.

The cause is simple. Every call overwrites `retv`, so the earlier results are lost before they are checked. A non-zero code from the mode or limit write gets replaced by the connection write's result. If the connection write returns 0, the user gets the success message even though the device did not take the mode or the limit.

I want the check to cover all three results without changing the order of the writes or the single message at the end. The simplest way is to keep the plain assignment on the first call, the mode write, and combine the next two with a bitwise OR. Bitwise OR of integers is non-zero whenever any operand is non-zero, so the existing `retv != 0` test becomes "any write failed" with no other changes. There are other options. I could check after each call and return early, but that would skip the remaining writes and leave the channel half-configured in a different way than now. It would also spread the message boxes over each branch. I could also collect the results separately and report which write failed, but the UI offers only one pass/fail message, so that extra detail has nowhere to go. OR-ing keeps the behaviour of always attempting all three writes, which the current code already does.

For edge cases, the mode write must stay a plain assignment. It starts the accumulation in each branch, so no stale value from earlier in the handler leaks in. Error codes may be negative or of any bit pattern, and OR still yields non-zero for any non-zero input, so the type of failure code does not matter. The combined value is no longer a meaningful error code by itself. That is fine because it is only compared against zero here. I should still check whether anything later in these handlers uses `retv` as a specific code rather than as a flag. If it does, that would need adjusting.

The stale comment in the high-alarm handler has to be rewritten. It should say that `retv` now gathers the mode, limit and output link results, so any failure shows the failure message. The low-alarm handler has no such comment, so only its assignments change. I need to apply the change in all four places: both branches of the high handler and both branches of the low handler. Missing one branch would leave the old hidden-failure behaviour.

A test should drive each handler through both branches with a protocol stub. The cases: a failure returned only by the mode write, only by the limit write, and only by the connection write should each produce the failure message. All three returning 0 should take the success path. The test should also confirm that all three writes are still issued when the first one fails.